The nearest-waypoint lookups return the wrong waypoint when one sits exactly at the query position, at zero distance, because a later, farther row replaces it. The exact match should win. The result should still be null when there are no rows.

Both nearest-waypoint loops use mindist == 0 as a "not yet set" sentinel. When a waypoint's computed distance is exactly 0, mindist becomes 0. The next row then passes the check regardless of its distance and overwrites the closest match. The old comment even admits this. A distance of 0 is a real answer here, so using it as the sentinel is the bug.

I could initialise mindist to double.MaxValue. But ret already tracks whether any row has been accepted, so testing ret == null is simpler and keeps the sentinel tied to the result itself. I apply it in both loops, the one near pos and the one near target, and update the comment. Ties still keep the first row because the comparison stays strict. With no rows, ret stays null. Tests should cover an exact-position waypoint followed by farther ones, an empty result, and equal distances.